Every experiment scene resets the shared `Lab3D.mouseState` by assigning a bare `0`. Nobody can tell from that which input mode it means, and one inline comment even gives two meanings. Scene setup should state the default "no mode" reset by name, so it reads clearly and stays in step with the mouse-state definition.

In this scene's setup, right after the camera is initialised with `initCamrea`, the code sets `Lab3D.mouseState = 0` to clear whatever input mode the previous scene left behind. Dozens of other scene scripts and `_MessageTiShi_S.UnFree` do the same with the literal. The magic number hides intent. One script's comment says "1实验 0镜头", which suggests 0 once meant camera mode. So a reader cannot be sure what 0 stands for. Because `mouseState` is typed as the `MouseState` enum, I can write `MouseState.None` and the code says exactly what it does.

I'm replacing the literal everywhere rather than adding a helper like a reset method. It is a single assignment, and the named value is enough. Behaviour should stay identical only if `MouseState.None` has the underlying value 0, so I need to confirm that in the enum definition. Any comparisons against 0 elsewhere still need a look. A quick check is to load a scene and verify that the camera and mouse behave as before.